Tests that run after one that switches the login store start in the wrong store. The Config/Address.json left behind by the earlier test still names that store, so later tests fail depending on run order. Each test should begin from the stub server's address with store 1.

Right now WriteUpgradeConfig only rewrites UpgradeConfig.xml under Application.StartupPath. It writes the app code and the stub's CheckVersion URL there, since the shipped file names port 5080. Config/Address.json, which holds the API address and the login store, is left as it is. A test that switches stores probably rewrites that file. Nothing restores it, so the next test that sets up through this helper picks up the changed store and perhaps an old address. The helper already runs before each session and already points things at Stub.Server.Url, so it is the natural place to also write Address.json with that URL and LoginStoreId 1. That is simpler than having every store-switching test clean up after itself.

The edge cases are the Config folder existing and the exact JSON keys the app reads. Both probably need a look against the real loader. A test should switch stores, then open a new session and confirm it logs into store 1 against the stub.